Two home-screen tiles, the home video view and the virtual-screen view, are still not registered as view plugins, so the host cannot create them. Their registrations are commented out because their source files were left out of the build. The wanted outcome is that both tiles build with the rest of the assembly and are registered like every other plugin in the list, with the same class ID, doxygen string and allocator. Until then, any layout that names either tile gets nothing back, and the video and virtual-screen features are missing from the home screen.

Right now the registration routine calls AddViewPlugin for each view with its CLASS_ID, DOXYGEN and Alloc, then returns true. VPHomeVideoView and VPVirtualScreenView are the exceptions. Their calls are commented out, with a note that their files are not compiled according to the csproj. So the cause is in the build setup, not in this routine. The two calls can only come back once both files compile, otherwise the references to those types break the build. What I do here is small: restore the two calls in the places they already held in the list, and drop the explanatory comments.

The real obstacle is the FLUX imports. VPVirtualScreenView imports namespaces such as Tizen.TV.FLUX.Animation and Tizen.TV.FLUX.State. HomeVideoController imports Tizen.TV.FLUX.Component.VideoView. It uses no class from any of them, but a using directive still fails if the namespace does not exist. I could declare those namespaces inside FLUX. That would be wrong: a FLUX namespace named Animation would hide NUI's Animation from FLUX's own classes, and FluxAnimation derives from it. A FLUX namespace named State would hide every State the same way. So I declare each namespace in this assembly with only an internal marker class, which has no effect on FLUX. I also have to add both source files back to the csproj. I haven't confirmed that nothing else they reference is missing, and that still needs a look.

One edge case is duplicate class IDs. Neither restored ID should collide with an ID already in the list, and I should check that. For tests: the project should build with both files included, and the plugin list should contain both CLASS_IDs at their positions. Allocating each tile through its registered Alloc should produce an instance instead of failing.